When copied bill lines are pasted into another bill form, each material's minimum quantity does not come across with the line. It should travel with the material, as the other copied fields do, so the pasted line matches the original.

The paste loop copies each row of DAL.DAL_GENERAL.copy_items into the grid through dgv_SetValue. For the minimum quantity it reads the source column "mat_min" but writes to a grid column named "mat_min_quntity". The grid probably calls that column mat_min, so the value never lands where it is read. One form even has a comment recording the naming mismatch. I could add a mat_min_quntity column to the grid instead. But the copy table and the material record already say mat_min, so the better fix is to target "mat_min" and drop the mismatch.

The same paste loop exists in several bill forms, so every copy of it needs the same change, along with that comment. The copy side also has to put mat_min into the copied row from the grid. Otherwise there is nothing to paste. Before I rely on that, I need to check that copy_items has a mat_min column. A material with no minimum probably leaves DBNull, which should pass through unchanged. A test should copy a line for a material with a set minimum, paste it, and assert that mat_min on the pasted row equals that minimum. A sort test can also check that mat_min stays with its material in an unsaved bill.